The triangle feature flags are named one-based (Vertex1..Vertex3, Edge1..Edge3) and sit in two nested groups. The triangle's own `VertexIndices` and the edge's `Vertex0Index`/`Vertex1Index` are zero-based. In the closest-point code and the mesh edge setup, slot 0 is tagged "Vertex1" and slot 2 "Vertex3", so readers keep translating and off-by-one mistakes are easy. There are also precombined pair constants such as `Vertex1and2`. The flag names should follow the same zero-based numbering as the rest of the triangle data, with pairs formed from single bits. Behaviour must stay exactly as it is.

The closest-point-on-triangle routine walks the Voronoi regions of a triangle with corners a, b and c. The regions are the vertex regions of a, b and c and the edge regions of ab, ac and bc. Each region is gated by a test against `featureFlags`. If the bit for that feature is set, the routine writes `nearestPoint` and `featureId` and returns true. Otherwise it takes the else branch. The bits come from `IndexedTriangle.FeatureFlagsOfVertices.Vertex1/2/3` and `FeatureFlagsOfEdges.Edge1/2/3`. Corner a is "Vertex1", ab is "Edge1", ac is "Edge2" and bc is "Edge3".

The mesh code that builds `IndexedTriangleEdge` entries uses the same one-based names. The edge through `VertexIndices[0]` and `VertexIndices[1]` gets `Edge1` and `Vertex1and2`. The clearing pass strips `Vertex1` when `VertexIndices[0]` touches an edge. Every reader has to add one in their head, and the paired constants are a second naming scheme on top.

I will replace these with flat, zero-based single-bit constants on `IndexedTriangle`: `Vertex0Bit`, `Vertex1Bit`, `Vertex2Bit`, `Edge0Bit`, `Edge1Bit` and `Edge2Bit`. Vertex pairs are written as an OR of two bits. I could keep the nested groups and just renumber their members. I could also keep the pair constants beside the single bits. But the pair constants only save one `|` and they invite the same naming mismatch. Flat members on `IndexedTriangle` also read more directly at each call site. The clearing pass already uses `&=` with `~`, and the region tests use `&` and `!= 0`, so OR-ing single bits fits the type as it is used today.

The edge numbering needs care. The routine's second edge region is ac, not bc, and the mesh builder agrees: the pair (0,2) gets the second edge flag and (1,2) gets the third. So `Edge1Bit` must mean the a–c edge and `Edge2Bit` the b–c edge. I keep that order exactly; I am not reordering edges into a cycle. The numeric values of the new constants should probably equal the old ones. That matters if `featureId` or `FeatureFlags` is stored, compared against literals, or persisted anywhere. I still need to check the `IndexedTriangle` definition and any code that consumes `featureId` for that.

The change reaches beyond this routine. The definitions in `IndexedTriangle` change, the edge construction and `SetFeatureBits` clearing in the mesh shape change, and every other reference to the old nested names has to move too. I will search the project for `FeatureFlagsOfVertices` and `FeatureFlagsOfEdges` so none survive, and check the else branches here, which I am not changing, for any hidden use of the old names.

Tests should pin the behaviour, not the spelling. For a fixed triangle, a query point in each of the six outer regions should return the expected `nearestPoint` and `featureId` when all bits are set. Clearing the relevant bit should send the same query down the else path instead. For a small mesh with a shared edge, the test should check that the shared vertices' bits are cleared on the right triangle slots. If the old constants had fixed numeric values, a test should also assert that the new bits keep them.